In the inbound statement window, clicking a voucher row in the summary grid should list only that voucher's lines. Today the detail grid filters by partner only and links headers to lines by partner code. It therefore shows lines from the partner's other vouchers and repeats each line once per matching header. A voucher with two lines of 30 and 20 shows the same amount over and over, and other vouchers' lines appear alongside them. The drill-down should return exactly the chosen voucher's own lines, each once, so users can check the figures behind each summary row.

The click handler takes the current summary row, adds its RECID (quotes doubled) to the filter from the last query, and builds the detail query. In that query the header table, _strQzbk, is joined to the line table, _strQzbt, on {0}.DWBM = {2}.BM, which matches on partner. Every header of the partner pairs with every line whose BM equals that partner, so the result is a cross product within the partner. Nothing limits it to the voucher that was clicked, because the only extra condition is RECID. The summary row is per voucher: its SF_SL and SF_JE add up one voucher's rows. The drill-down should follow the same grain.

I'll make two fixes. First, join header to line on RWID, the key that ties each header row to its own line, the same way {2}M is already joined. Second, filter on {0}.PZHM. I'll pass the voucher number as a parameter, @p0, taken from drv["PZHM"], rather than quote-doubling it like RECID. That keeps the value's type and avoids more string escaping. I need to confirm that GetDataTableSql takes trailing parameter values and binds them as @p0 onward. The filter from the last query is concatenated in front, so I also need to check that it contains no @p0 of its own. The RECID condition may appear twice when the box was unchecked, which is harmless. If PZHM is null on the row, nothing matches, which seems right.

The test should give one partner a voucher with two header rows, each with its own RWID and line, plus a third row on another voucher. Clicking the summary row should show exactly the amounts 20 and 30 in _bsQueryM. The other voucher's 70 must not appear, and there must be no duplicates.